The detail forms handle a failed data load badly. When the database query fails during construction, the form shows "Error" and then tries to close itself before it has ever been displayed. The caller then gets a form that does not open and close cleanly. Separately, the "Exportar Info" report in the DJAI detail does not reliably filter by the focused row's Despacho, especially in the basic view, and an empty value is not caught. A failed load should show the message and then close as soon as the form opens. The report should always use the Despacho the user sees in the focused row.

In this form, the constructor loads the first tab. If the data access returns null for dataIC, or for the data in either grid branch, it calls MessageBox.Show("Error") and then this.Close(). At that point the handle probably does not exist yet, so Close does not go through the normal shown-then-closed path. The caller's ShowDialog then likely fails or shows an empty form. I want the same guard at every failure point, in this file and in the sibling detail forms. If IsHandleCreated is true, I close directly, because the tab was reloaded after the form was shown. Otherwise I subscribe to Load and close there, so the form opens and closes at once. I prefer this to throwing from the constructor, which would force every caller to change. It also keeps the message the user sees the same.

The export and detail handlers read the Despacho with colDESPACHO, the designer field. When the view is rebuilt, as in the djaiBasico path, that column object probably no longer belongs to the current MainView. GetRowCellDisplayText then returns an empty string rather than the real value. I look the column up by field name instead, with view.Columns["DESPACHO"], on the view being queried. The current check also compares the result to null. The display text is a string that comes back empty rather than null, so the early return that re-enables cmdExportarInfo never fires. I replace it with String.IsNullOrEmpty.

The tests should pin two things. First, against a database that does not exist, each detail form, including both DJAI constructors, shows "Error" once and returns DialogResult.Cancel from ShowDialog. Second, the print preview of the export lists only the focused declaration's rows in its DESPACHO column.